Some local variable names in the Swissbit TSE code are misleading, which makes it harder to read. In the tar export loop, a variable that holds the path of each exported `tse_tar.NNN` part file is called `firmwareFile`. In the data-import rollback, the command response is called `cmrResponse`, which looks like a typo. I'd like names that say what the values are. Behaviour must not change.

In the export loop of `SwissbitFileCommunication`, each part name is built as "tse_tar." plus the part number padded to three digits. It is joined to the directory of `_communicationFile`, and that path is opened read-only with no buffering. Naming that path `firmwareFile` suggests a firmware update file, which it is not. I'll call it `tarFile`, because it is one part of the tar export. In `_CommandDataImportRollback`, `cmrResponse` only holds the result of `Command(new TseCmdDataImportRollback())` before its `CommandResponse` is returned. `cmdResponse` matches how the rest of the class talks about commands. The same clean-up also renames `toReturn` to `blockEraseBytes` in the flash information command, since that list holds the six-byte block erase field.

These are purely local renames. Neither variable leaves its method, so no other code has to change. The path construction, the `FileStream` options, the chunk-count condition using `maxTarFileSize` and `testSize`, and the rollback return value all stay the same. No new test is needed. The existing tests for tar export and import rollback should still pass, and that is enough to confirm nothing changed apart from the names.